The battle rule tests for the musketoon and the medic check health after fixed waits of one or one and a half seconds. That makes them depend on exact timing, so they fail whenever the first shot lands a little late. The tests should wait for the hit to actually happen before checking the damage values, and still prove the expected amounts and cooldown.

The musketoon test now starts the battle, waits one second, and expects health to be exactly 92. It then waits 1.5 seconds, expects 92 again, and after another 1.5 seconds expects 84. The medic test also waits one second before expecting 30. These checks only pass if the shots land inside fixed windows. If travel time or when the first shot fires varies, the test catches the piece before the hit, or it waits past the next one. The `RunUntil` helper in `BattleTests` already polls in half-second steps until a condition holds or time runs out. I'm moving it into `HostTest` so this file can use it too. Tuning the fixed waits again would only make the timing problem less likely, not remove it.

For the musketoon, I run until health drops below 100 (limit 20) and assert 92. Then I wait 2.4 seconds and assert it is still 92, which pins the reload gap. Then I run until it drops below 92 and assert 84. Because the polling steps are coarse, a second hit could land before a check, so the exact-value asserts stay strict. For the medic, I run until health drops below 100 (limit 30), then check 30 and the sniper's weaponIndex.